Sending queued JHA or PTT forms can crash the app or leave the form lists unrefreshed. This happens when the sending finishes away from the UI thread. Listeners on the "collection changed" notifications update the screen, so the notification should reach them on the main thread. The list should then refresh reliably after a send.

Right now SendJhaForms and SendPttForms await SendForms and then call DispatcherService.Instance.InvokeJhaCollectionChanged or InvokePttCollectionChanged directly. After an await, the continuation is probably not on the UI thread in every case, for example when the send starts from a background sync or when SendForms uses ConfigureAwait(false) somewhere inside. Any subscriber that touches bound collections or views would then run off the main thread. On Xamarin.Forms that can throw or fail to update silently.

I could make every subscriber marshal to the UI itself. It is simpler to raise the event through Device.BeginInvokeOnMainThread at these two call sites, so every handler is covered at once. This is fire-and-forget: the returned Task does not wait for the handlers to run. Callers that await the send and then expect the list to be updated already need a look. Other places that raise these events should get a quick check too. A test should confirm that a subscriber receives each event on the main thread after a send finishes on a background thread.